When generating outgoing invoice items, the main ICMS tax record is sometimes missing or chosen for the wrong tax situation. The item's ICMS treatment should follow its actual tax situation code, so each item gets the correct ICMS record and the invoice tax data is right.

Right now the ICMS branch picks its case by switching on `cst`, with case labels from `XmlFactory.enumCST` such as CST00. Only the listed codes set `item.ID_IMPOSTO`. Any other value leaves it at its default, and no main ICMS record is added. If `cst` does not hold the item's real situation, the item either gets no ICMS record or takes the wrong case. The value that should drive this decision is `situacaoTributaria`, so I switch on that and change the comment to match. I am not reassigning `cst` before the switch, because other code may still read `cst` and I don't want to change what it sees.

I still need to check that `situacaoTributaria` has a type that works with the `enumCST` case labels, and that it is set before this point on every path. The cases also set `dev.COD_SITUACAO_TRIBUTARIA = CST`, using a separate `CST`. Whether that should match the new switch value needs a look. A test should check two things. An item whose situation is CST00 gets `ID_IMPOSTO` set to ICMS and gets its main record. A code that is not listed produces no main ICMS record.